The TSIP2 and DCOL parsers test flag bits and compare packet, record and subtype IDs against bare numbers such as 0x80, 0x02 and 0x10. Readers have to look up each value in the protocol spec, and a wrong bit is easy to miss. Give these values protocol-level names so the parsing code states its intent, without changing how anything is decoded.

In this file, the TSIP2 header parse reads FlagsEx only when Flags has bit 0x80 set. The DCOL epoch header parse tests 0x02 to read the 3-byte GPS/GLONASS time offset and 0x10 to read RAIMInfo. The same pattern of literals runs through the satellite and measurement blocks, the DCOL frame dispatch (0x57, 0x55, record type 6, the RETSVDATA subtypes) and the framing lengths. The bits mean different things in each protocol. 0x80 is "another flags byte follows" in TSIP2 and DCOL alike, while 0x02 and 0x10 are DCOL-epoch-specific. So I name each constant per protocol under TSIP2 and DCOL, not as one shared set of bit names. I keep GNSS.FlagTest as it is.

The numeric values must stay identical. The 0x80/0x02/0x10 read order still decides field alignment, so I leave the order and the existing comments alone. Other files need the same treatment, including the TSIP2 STX/ETX bytes and the header and footer lengths. A test should decode recorded TSIP2 and DCOL frames and confirm the parsed fields match what the code produces today.